The test classes each define their own private property for today's date suffix in the yyyyMMdd form used in the daily log file names. The copies can drift apart. Each class should get the suffix from one shared place, so every test builds log names the same way.

Right now PdfTests and ProgramTests each carry a private static Today that returns DateTime.Now.ToString("yyyyMMdd"). PdfLog uses it to find the LANVEVIA_PDFReader_ log, and ProgramTests uses it for the LANVEVIA_LOADER_CONSOLE_ and LANVEVIA_LOADER_AMEX_ logs. Keeping the same format string in two places invites a silent mismatch. If one copy changed, a test would look for a file that was never written. TestSupport already holds the shared helpers, such as Unique and CytaFenDir, so a public static Today belongs there too.

I'll add it to TestSupport with a short doc comment, delete both private copies, and point every call site at TestSupport.Today. The format and the use of local time stay exactly as they are, so the tests behave no differently. That includes the existing risk of a run that crosses midnight. Other test classes that build dated log names may have their own copy, and those still need a look. No new test is needed. The existing log assertions show whether the shared suffix still resolves to the real files.